The savegame loader and writer are hard to maintain. They repeat the record length 1754 and the party-position offset 138 as bare numbers, loop to a literal 7 and 14 instead of the real array sizes, and use unclear names like iLi, iHi and a misleading "OffsetToNextCharacter" for the step between gods. Loading steps through the gods' standing by one value and saving by a hard-coded 4. I want the layout values defined in one place and used everywhere, so that changing one actually takes effect, with load and save staying in step and behaviour unchanged.

Today LoadData reads the Ansehen bei den Göttern block for version 1 by starting at AnsehenBeiDenGöttern_DSA1 and advancing a variable called savegameStart by OffsetToNextCharacter. That second variable is filled from OffsetZumNächstenGott_DSA1, so both names misdescribe what they hold: one is a position in the god table, the other the stride between gods. The version 2+ branch chains marker searches using iLi and iHi, which are the search start and the found character offset, and it also keeps a nextCharakterOffset that is only ever zero. The DSA1 branch clears slots with a literal 7, scans for the NARIELL marker and walks candidate records with the literals 1754 and 138, and the party-position scan steps by 1754 as well. The doc comment on CharacterDataLength even admits that the version 1 scan ignores the constant.

The real problem is that the layout is described twice: once in the Offsets class and once as numbers scattered through this method. Anyone tuning CharacterDataLength or the party-position offset would change the constant and see no effect on the scan. The same holds for the god table: loading advances by OffsetZumNächstenGott_DSA1 while the save routine advances by a literal 4. If those ever differ, a round trip writes values to different places than it read them from. So I will route every stride and offset through the named constants: CharacterDataLength for the record stride, Offsets.Character.Generell.Position_in_Heldengruppe for the party-position byte (probably 138, matching the comment), and OffsetZumNächstenGott_DSA1 for both load and save. Once the scan honours the constant, the caveat comment on CharacterDataLength is no longer true and goes away.

I could have pulled the seven copy-pasted "char N" blocks into a loop, since the code clearly invites that. I am holding back for now. That rewrite changes control flow, and this pass should only rename and de-magic so it can be checked as behaviour-preserving. Renaming iLi and iHi to searchStart and characterOffset and dropping the dead nextCharakterOffset already makes the chain readable. Loop bounds of 7 and 14 become itsNumberChars and AnsehenBeiDenGöttern.Length. That keeps the clearing and saving loops tied to the arrays they index, which probably hold 7 and 14 entries today.

A couple of casts are only noise. The byte-assembly expression for the god values is already int arithmetic, so the outer (int) cast does nothing. In the default unchecked context FF FF FF FF still reads as -1, and the existing comment about that stays accurate. Casting a uint stride to uint is redundant. Comparing a byte with a char literal promotes both to int, so dropping the (byte) casts in the marker test is equivalent.

Edge cases to keep intact: the version 2+ chain must still return at the first zero offset and clear that slot and all later ones. The hidden-character search must still bound j by both six records past the marker and the file length, now expressed through the constants. A missing file still leaves the buffer untouched. If OffsetZumNächstenGott_DSA1 is 4, the save loop writes exactly the same bytes as before. I still need to confirm that value and that Position_in_Heldengruppe is 138.

For tests, I want a DSA1 savegame to load the same fourteen god values as before, including a -1, and to save back byte-identical. The NARIELL character should still land in slot 6 with the same offset, and party members should be found at the same offsets. A version 2 file with fewer than seven markers should still stop and clear the remaining slots.